The FTP username and password are fixed in the form's constructor, and only the host and paths come from settings. Anyone deploying against a different FTP account has to rebuild the program, and the tests have to run their local FTP server with the shipped credentials. Make the credentials configurable like the host, keeping today's values as the defaults.

The RBF2021 constructor already reads gHost from My.MySettings.Default.FtpHost, but it assigns gftpusername and gftppassword from string literals. Because of that, the test fixture FtpServer has to start pyftpdlib with exactly those shipped values so that the form can log in. The test then only exercises the one account the form knows about. I'm giving the credentials the same treatment as the host: two application-scoped settings whose defaults are the current literals. The constructor reads them the same way it reads FtpHost. Existing deployments keep working without any config change, because the defaults match what was hard-coded.

For the tests, I'll switch the fixture to different credentials, "tester" and "secret". The test constructor then writes FtpUser and FtpPassword into the settings indexer next to FtpHost, before it creates the form. This pins down the real point: the form must log in using whatever the settings hold, not the built-in values. If the constructor still used the literals, the upload against the local server would fail. Ordering matters, since the constructor reads the settings once, so the values have to be set before `new RBF2021.RBF2021()`. I'll also update the summary comments on the form's constructor and the fixture to match.